The font size picked in the settings dialog does not affect the order list: orders always appear in the list's default font. The chosen size should apply to the order list whenever it is filled, so that users who need larger text can read orders.

Right now FillOrders builds its rows from the given ArrayLists and never looks at the configuration. The settings dialog stores cbxFontSize.Text into AdminConfig.m_strFontSize, but nothing reads that value back for lvList, so the setting has no visible effect. I want the font applied at the point where the list gets filled. That way a size changed in the dialog takes effect on the next fill without any notification back from the dialog. The sibling form calls the same step inside its own RefreshOrderList, which is why the step goes in a protected method.

I parse the size with Define.atoi. An empty or unparseable value probably comes back as 0, so I apply the size only when it is greater than 0 and the default font stays otherwise. I also skip creating a new Font when the size already matches, because refills happen often. A test should save size 12 and check that lvList.Font.Size is 12 after a fill. It should also check that an empty setting leaves the font unchanged.